The reference-property setters on our entity classes all do the same thing, but the local that holds the looked-up object ID has a different name in each file: l, lng, val, value2, c, t, oval. This makes the generated-style code harder to read and compare. The ask is for every such setter to use one clear, consistent name for that ID, with no change in behaviour.

Each object-reference setter, for example MN_Absence and MN_NotificationRecipientUser in this class, converts the assigned object to a long with Contexts.GetObjectID. It passes that value to SetChanged together with the old m_ref field and the matching MemberSchema element, then stores it in the field. The logic is the same in every entity. Only the temporary's name differs, and here it is a bare "l", which is easy to misread as the digit 1. I am renaming it to "id" in every such setter across the classes, because that says exactly what the value is. I am keeping the rest of each setter as it is: the order of SetChanged before the assignment, the field names, the schema members and the explicit long or var declarations. I am also not pulling the body out into a shared helper. That would be a larger refactor, and it would touch code that is probably generated from a template.

The _RefID setters already use value directly, so they stay untouched. Nothing outside the setter bodies sees a local name, so no callers change. A test would only need to check that assigning an object still records the change under the same schema element and stores the object's ID, so that the _RefID getter returns it afterwards. Assigning null should behave exactly as it did before the rename.